Several test classes each carry their own private copies of a "show the popup, check it, run Sure" helper and a wait-until helper. The copies have drifted. The shared wait helper gives up quietly on timeout, so a test can go on with stale state. One shared version that fails loudly is wanted.

Right now the shared TempRepo helper has Until, which polls up to 100 times with a 50 ms delay. When the condition never comes true it just returns, and the caller carries on. CommitTests and DetailTests each keep a private Until that asserts at the end, and DetailTests polls 250 times at 20 ms instead. CommitTests and UpkeepTests also each define an identical private Sure that calls TempRepo.Show, asserts Check, and asserts the awaited Sure. I want one helper for each job.

I'll put Sure on TempRepo next to Show. Until gets a final Assert.True(condition()), which means pulling Xunit into this file. The callers then switch to TempRepo.Sure and TempRepo.Until, and their unused using lines go. DetailTests moves to the shared 100×50 ms timing. That is roughly the same total wait as its old loop, but it should still be watched. I'm also correcting the Dispose comment. The catch only swallows the failure, so the temporary folder is left behind, not cleaned later. A timed-out Until should now fail the test at the wait.